The healing projectile's target scan in DBProjectileTQ is broken. When it looks for wounded friendly allies, in both the static entity array and the map presenter entities, it never advances past the entry it starts on. Heals either miss valid allies or fill up with duplicates. Each candidate should be checked once so heals reach the right nearby allies.

Both search loops keep an `index` that wraps to 0 when it reaches the end, then read `cEntity.mStaticArray[index]` or `prefabData.mMapPresenter_Entity[index]`. Nothing in either loop body increments `index`. Every pass reads the same entity. If that entity qualifies (not `e`, `isOK(true)`, HP below 90% of `mStatTHP`, friendly, within `rangeX`/`rangeY`), it gets written into `healTargets` again and again. If it doesn't qualify, the scan never gets past it. It probably either spins until its iteration bound or fills `targetCount` with one target.

The fix is to increment `index` right after the entity is fetched, in both loops, before any qualification check. That way the advance happens whether or not the candidate passes, and `continue`-style early exits can't skip it. Moving the increment to the loop header would also work, but I'd have to check how the wrap-to-0 check and the loop bound interact there. Incrementing right after the read is the smallest change with the clearest meaning. A test should place several wounded allies in range and check that each ends up in `healTargets` exactly once. It should also check the case where the start position is near the end of the array, so the wraparound is covered.